Clicking a row in an IGroupI list should leave that row selected before anyone handling the row's ItemClick runs. Today a handler can run first and see the previous selection, so callers have to find and select the row themselves.

Right now IGroupI subscribes its own RowClick to each row's ItemClick in Attach. That handler walks up from the sender to the row and sets SelectItem. Because selection is just one more ItemClick subscriber, the order of handlers decides whether other listeners see the new row. MainForm works around this in oView_ItemClick: it walks the parents itself, calls oView.SelectItem, and only then calls SelectNow. I want the row to choose itself in the list before it raises ItemClick, in both ChildClick and OnMouseClick.

The row already knows its list through MeParent. So the list gets a Friend RowClick that takes the row directly, with no parent walk, and the AddHandler and RemoveHandler calls for ItemClick go away. The MeParent guard covers rows that are not in a list. I still need to check whether Detach clears MeParent. Nested lists still work, because each row informs its own list.

With this in place, the workaround in MainForm can go. While I'm there, the load loop can reuse Till's FollowAdd and FollowFkAdd, which means making both Friend.

A test should subscribe a handler to ItemClick before the list attaches the row. It should then click a child control and check that the handler sees the new SelectItem. It should also check that the selection does not change when AllowSelected is off.